The test that checks unprotected Hyper-V resources queries `GetUnProtectedResourcesInfo` for the test machine without first registering that machine as a SnapManager host. Its result then depends on whatever state earlier tests or the environment left behind. The test should register the host itself and always unregister it afterward, even when the assertion fails, so it is self-contained.

The test first checks that `GetHyperVVMDetails` lists vm1, vm2 and vm3. It then builds an `SmGetUnProtectedResourceRequest` for `Machine` and asserts that vm2 is among the unprotected resources. Nothing in the test adds `Machine` as a managed host, so the resource manager probably has no host to resolve unless something else has already registered it. The outcome is order-dependent. I want the test to do its own setup with `Add-SMHVHost -HostName`, run the query, and then undo the setup with `Remove-SMHVHost ... -Confirm:$false`. The removal goes in a finally block so a failed assertion doesn't leave the host registered for later tests.

The other tests already drive cmdlets through a `Run` helper in `DatasetPolicyTests`. It launches the PowerShell host under mono and returns the output. I'd rather reuse it than build a second process launcher, so it needs to change from private to internal. `-Confirm:$false` is there so the removal doesn't stop to wait for a prompt. One thing still needs a look: `Run` returns errors as text instead of throwing, so a failed add might only show up later as the `Assert.Contains` failure.